The line-ending and encoding conversion stream produces wrong output. When it meets a CRLF, it neither writes the line nor the destination terminator at that point. The CR byte is carried into whatever range gets copied later. The buffered data is also written out in its source encoding instead of the destination encoding. Converted text files need clean destination line terminators and correct encoding. The reported byte count must match what is sent, or clients receive corrupt or truncated files.

Right now, when a LF follows a CR, the code only moves prevOff past the LF, decrements NumCRLFs and clears lastByteWasCR. Nothing is written at that point. The bytes before the CR reach buffer only when a later bare LF or the tail write copies the pending range, and that range still includes the CR. Also, the else branch of the flush writes buffer.GetBuffer() raw for buffer.Length bytes, so srcEncoding and destEncoding are never applied. destBytes then counts source bytes.

My plan is to handle a CRLF the same way a completed line should be handled. I write the bytes from prevOff up to, but not including, the CR, skipping the write when that span is empty. Then I write destLineTermBytes and set haveCompleteLine. In the flush, I run Encoding.Convert over exactly buffer.Length bytes, not the whole backing array. I write the converted array and add its length to destBytes, because the converted size can differ from the source size. Converting at flush is probably simpler than converting per line. A multibyte character split across flushes may still need a look. The class that reports dataLength now adds FileHeaderLength() to DestBytes and sends the file header first, so the count stays consistent. Tests should cover CRLF input, a blank CRLF line, and a source/destination encoding pair with different byte widths. They should check that the output bytes match DestBytes.